Two problems exist in restoring and file handling. First, choosing "Yes" in the restore-defaults prompt, or restoring with no prompt, resets every model's configuration, but the screen still shows the old settings for the current model until the user switches views. Second, the open dialog's default extension is never set, so it does not default to XML like the save dialog does. Both should behave consistently.

In RestoreDefaults, when the result is Yes (the value it keeps when no dialog is shown), the loop replaces every entry in configurations with IndicatorConfiguration.GetConfiguration for each model, and then nothing redraws. The No branch resets only the current slot and redraws it, so the view stays stale only in the Yes branch. The simplest fix is to call ChangeView(_version) once after the loop, which matches what No already does. I don't want to redraw inside the loop, because only the current model is on screen. I also update the summary comment so it says that both Yes and No redraw the current slot and Cancel changes nothing.

Separately, in setup, openFileDialog.DefaultExt is assigned to itself, which does nothing. It should copy saveFileDialog.DefaultExt ("xml"), the same way Filter is copied. A test should check that after a Yes or dialog-less restore the displayed values match the defaults for the current model, and that the open dialog's DefaultExt is "xml".